The path trigger handlers in the Players class declare a local bool, boolsForSides, only to set it to true or false and copy it into the movement flags. This indirection makes the enter and exit handlers harder to read. They should set the flags directly, and behaviour must stay exactly the same.

In the enter handler, touching a "HorizontalPath" sets boolsForSides to true and then copies it into canMoveLeft and canMoveRight. "VerticalPath" does the same for canMoveDown and canMoveUp. The exit handler mirrors this with false. The local is assigned a literal right before each use and is never read anywhere else in those blocks, so it adds nothing. It just makes the reader track a variable whose value is always obvious. I'll assign the literals straight to the two flags in each branch and drop the declaration from both handlers. The wall branches don't use the variable and stay as they are.

I'm not merging the two handlers or pulling out a helper. They differ in how they test tags: the enter side uses CompareTag, the exit side compares obj.gameObject.tag with ==. Unifying that is a separate change, so I'm leaving it alone here. Nothing outside these methods refers to the local. A test only needs to confirm that entering and leaving each path type still toggles the same pair of flags.